The Word signature-block helpers have picked up small bits of noise. There are `?? ""` fallbacks on strings that were just checked with `IsNullOrWhiteSpace`, a fully qualified return type where the short name works, and temporaries that exist only to be returned. The output should stay exactly the same while the helpers become easier to read and consistent with each other.

In `BuildSignerParagraphs`, `signDate` and `comment` go into a `Text` only inside `if (!string.IsNullOrWhiteSpace(...))`. So the `?? ""` after them can never fire and just suggests a null case that cannot happen. I'll drop it. The method's return type is spelled `List<DocumentFormat.OpenXml.Wordprocessing.Paragraph>`, although the body already uses short names like `Run` and `Text`. That should mean `Paragraph` resolves to the same type, and I'll use it; the compiler will tell me if another `Paragraph` is in scope and makes the name ambiguous. The image helper builds a `Drawing` into a local `drawing` and returns it right away, so I'll return the expression directly.

None of this should change behaviour, so the generated document must not change. The sibling helpers have the same patterns: dead `?? ""` checks, a returned temporary, an unclear `p` for the employee, `insertAfter` for a row that is inserted before, and a `(UInt32Value)` cast that implicit conversion makes redundant. I'll tidy those the same way. The existing output tests, or a comparison of generated signature tables before and after, should still pass unchanged.